When invoices are listed for a date range with a page number and page size, the Fakturownia connector returns the wrong invoices. Small pages often come back empty, pages touching a 100-item boundary are shifted by one, and whole blocks of 100 come back instead of just the requested page. Callers should get exactly the invoices for the page they ask for.

In the range branch, the requested page is translated into 100-item pages from the service. The current code computes startPage and lastPage from firstItem/100 and lastItem/100, then loops with i < lastPage. With PageQuery(1, 2), firstItem is 1 and lastItem is 2, so both pages come out as 1 and the loop never runs. The result is empty. Item 100 is also mapped to service page 2 instead of 1. Even when pages are fetched, res holds their full contents and is returned as is, so the caller gets up to 100 items per fetched page rather than PageSize items.

I'll base the mapping on zero-based positions (firstItem - 1, lastItem - 1) and make the loop inclusive of lastPage. Then I'll skip the offset of firstItem within the first fetched page, (firstItem - 1) - (startPage - 1) * 100, and take PageSize. The existing break on an empty service page keeps short final pages working, and Skip/Take simply yields fewer items there. Count and Pages stay 0 as before. A test should request a later small page, such as PageQuery(2, 2) over a range holding three invoices, and expect only the third one.